Some assignments in the level controller add casts that do nothing. FindWithTag already returns a GameObject, and the generic GetComponent calls return component types that are already MonoBehaviours. These casts clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

When a "Hugin" object exists, the code assigns Crow from GameObject.FindWithTag("Hugin") followed by "as GameObject". FindWithTag already returns GameObject, so the cast is an identity conversion. In the loop over TilesInLevel, GetComponent<Mouse_Rotation>() and GetComponent<Mouse_RotationLiquid>() are each cast "as MonoBehaviour" before being stored in a MonoBehaviour variable. That assignment only compiles if those types are MonoBehaviours, so an implicit upcast does the same work. Dropping the three casts changes nothing at runtime. A null result stays null, and the "if (mono)" check and the later downcasts to set TileCanRotate behave as before.

I leave the Instantiate call's "as GameObject" alone. Instantiate(Resources.Load(...)) returns Object, so that cast is actually needed. I also keep the "mono as Mouse_Rotation" downcasts, because they do real work. There is no new behaviour to test. The check is that the file compiles with the redundant-cast warnings gone and that tiles still stop rotating as before.